The LINQ-to-XML task generators build their sample data through helpers named Make1, Make2, Make3 and Make4. These return record types named Struct1 through Struct4. The numbers say nothing about what data each helper produces, so a reader of a task method such as the fitness or stations generators has to go and look up the helper to learn what s11 or s112 holds. The helpers and record types should have names that say which domain they produce, consistently across every task file. Task behaviour must not change.

Today the fitness tasks call Make1(n), and that returns a list of Struct1 built from client ids and first-of-month dates. The station tasks call Make2(n), which returns a list of Struct2 holding distinct street/company/brand triples. Make3 produces debtor records and Make4 produces pupil mark records. In this file the only dependencies are calls to Make1 and Make2, plus one comment that explains the grouping-by-date assumption in terms of Make1.

I am renaming by domain: MakeFitness and FitnessRecord, MakeStations and StationRecord, MakeDebtors and DebtorRecord, MakeMarks and MarkRecord. The alternative would be to leave the helpers alone and add comments at each call site. That would scatter the same explanation through many task methods. A name fixes it once and stays accurate wherever the helper is used. The record types are renamed at the same time so that the helper and its element type read together in declarations like List<StationRecord>. Local variable names such as s11 and s112 stay as they are. They are only locals, and renaming them here would widen the edit for no real gain.

This is a pure rename. The arguments, including the RandomNN(5, 15, 30, 50) bounds and the n drawn before each do-while loop, stay the same, and so do the query shapes and the generated XML. Each rename has to reach every caller in every partial-class file, and the comments that mention the old names have to be updated too, or they will point at nothing. The struct definitions and their constructors need renaming where they are declared, which still needs a look. A successful build catches any call left behind. To confirm nothing else moved, regenerating a few tasks with a fixed seed should give the same .tst output as before.